Several helpers in Module1 have opaque three-letter names such as ark, avv, axz, bjo, bjp, bkn and bkw, so their call sites say nothing about what they do. I want them renamed to descriptive names across the partial class and every caller, with no change in behaviour. That way the frame-drawing loop, the mask code and the zone code can be read without looking up each helper.

This file has three such call sites. UnwrapIterator calls ark, and ConvertToRawNode calls avv on the WindowView cast to RawNode. Both helpers return the pointer stored at offset 4 of their argument, so one name, GetIteratorNode, fits both. C# resolves the overload by parameter type, ElementSlice* versus RawNode*. The existing cast to std.RawNode* in ConvertToRawNode is what picks the right overload, so it has to stay. The frame loop calls axz, which the other file documents as handing the frame to the recorder at +92, so it becomes SendFrameToRecorder. There is also a comment in the hidden-window branch that names ayi. I am only correcting that comment to UpdateEntryAt. I probably should check that this really is the function called after the 1500 ms check, so the comment does not point to the wrong place.

Along the same lines, bjo and bjp become SetMaskOptionsPosition and SetMaskOptionsNodeIndex, bkn becomes AddNewZone, and bkw becomes HaveZonesChanged. Their callers in the zone and mask code, and the call in the ValroZo namespace, need the same update. Because the partial class spans several files, any call site I miss fails the build. That makes a clean compile the main check. A test only needs to confirm that behaviour is unchanged: iterator unwrapping returns the pointer at offset 4, and a frame still reaches the recorder whenever the value at +92 is non-zero.